The ladder bonus game on the world map does not play. Opening it from the compensation popup shows no board, and the runner never climbs down the ladder, never turns at the rungs and never reaches a prize. The camera does not follow it either. The world map should build a working ladder board when the game opens. The runner should start above the first column, go down, turn along the rungs, and stop at one of the arrival tiles. The reward should then be paid in seeds, and the game should be playable once a day only.

Today the world map builder creates a `CharacterMove` runner at (-20, 0, 0) and a `LadderController` whose `MapLoad` starts inactive. Its `StartPoint` is a bare "LadderStart" object at the origin. The `MapLoad` is given no tile prefab, no `tiles` array and no `Map` array, and no "Prefab/ParentObj" resource is registered. The loader probably spawns that resource in `SetParent` and then finds the "(Clone)". So there is nothing to build the board from and nothing for it to hang under. The runner also has no rigidbody or trigger collider, so it could not set off the way relays even if they existed. `CameraMove` sits on its own "CameraMove" object, so it most likely moves that object and not the camera.

I will build the board's tile as a cached prefab inside `Engine.PrefabScope()`. It gets a `TileParent` with a child sprite and an `AniMatorController`, plus four trigger boxes carrying `LadderWayD`, `LadderWayR`, `LadderWayL` and `LadderWayEnd`. The down and arrival boxes are centred at z 0 with depth 0.4. The right and left boxes sit at z 0.3 with depth 0.3, so a side turn only fires in the upper part of the tile. I will hand this prefab to `MapLoad.TilePrefabs` and set `tiles` and `Map` to empty arrays, so the loader's loops probably have something non-null to walk. I could load a tile prefab from resources instead, but building it in the scene code keeps the whole ladder setup in one place. The runner gets a `Rigidbody` and a small trigger so that trigger events fire against the tiles' static boxes. `CameraMove` moves onto the real camera. `StartPoint` goes to (21, 0, 0.4), above the first column.

Some other code has to change with this. `MapLoad` sets its theme in `Awake`, but the loader is switched off between runs, so the theme should be set in `OnEnable`. Teleport, moving-walk and broken tiles need parenting under `_Temp`, so they go away with the parent clone. `CharacterMove.Move` should snap the runner back onto the ladder's line when it turns. Without that, small overshoots could make it miss the next trigger.

A test should click `OnIndemnificationPopUp`, then check that "ParentObj(Clone)" exists and that there are four `ArrivalLadderTIle` tiles. After a moment, the runner's z should have dropped below its start. After the run, the OK label should be one of the seed messages and the life count should rise by the matching amount. The ladder flag should be cleared. Pressing OK should remove the clone and hide the popup. After a restart, opening the popup again should show "Better luck next time." and build no board.